Picking up the new end note is not remembered between sessions. Notes up to 28 are saved and restored, but after a reload the end note shows up again and the player's journal does not list it. It should persist like every other note, in both note controllers.

I2NoteController saves each hasNoteN flag as a PlayerPrefs int keyed INITIATE_HAS_NOTE_N and restores it on load. When a key equals 1, the load code sets the flag and tries to Destroy the note's scene object, found with GameObject.Find, inside a try/catch that prints "cant destroy note". The sequence stops at 28, so hasNote29 is never written and never read back, and the "Note End" object respawns. I'm extending the same pattern rather than moving to a loop or an array. Every earlier note is written out by hand, and the save keys have to stay exactly as they are so existing saves still load.

The other NoteController has the same save and load pair and needs the identical addition, using the same key and the same object name. If "Note End" isn't in the scene, GameObject.Find probably returns null. Destroy(null) may not throw, so the catch likely won't fire, and I'll check that this is harmless. A test should collect note 29, save, reload the scene, and confirm that hasNote29 is true and "Note End" is gone.